RoadPiecePool and the other spawner classes still cast the result of Instantiate to GameObject, which the current API returns already typed. The aim is to drop these redundant casts across the project so the code is shorter and IDE/compiler hints go away. Runtime behaviour must not change.

In RoadPiecePool, both the warm-up loop (run while roadPool.CanAdd()) and the fallback path that calls ForceAddToPool clone Road.gameObject with MonoBehaviour.Instantiate and cast the result with (GameObject). The generic overload of Instantiate returns the same type it is given. Passing a GameObject therefore gives back a GameObject, and the cast does nothing. It is probably left over from when Instantiate returned a plain Object. I'll remove the cast and keep var, since the inferred type stays GameObject and GetComponent<RoadPiece>() and SetActive(false) still resolve as before.

The same cleanup goes into AICarSpawner, GateController, CarLoader and CarColourPickCars. Those use both the (GameObject) and "as GameObject" forms, plus a redundant "as DragRotate" after GetComponentInParent. I'll also drop the needless float cast in CarColourPickerMenu, because dividing by canvas.scaleFactor already gives a float. Behaviour stays the same, so a clean compile and a quick play-through of the road spawning are enough checks.